On a new install, a printed or e-mailed invoice shows item lines with no useful columns. The description, quantity and prices of each line are missing unless someone first ticks the item columns in the printer settings. Customers then get invoices they cannot read, and the print tests have to switch those columns on before checking and off again afterwards. A fresh installation should print each line's description, quantity and prices by default. A user should only need the printer settings to hide columns, not to make an invoice usable.

The test for invoice, estimate, credit memo and summary printing currently wraps its checks in a Try/Finally. Before printing it calls PrinterSettings to tick Col_Qty, Col_Desc and Col_TotalInc, and afterwards it unticks all three. The test has to do this because out of the box those columns are unchecked, so an invoice from a new install carries none of the line detail. The unticking in Finally also shows that "off" is treated as the baseline every other test expects. That baseline is the real problem, so I am changing the default that a new install stores for these item columns. Working around it in each caller would leave real users with the same empty invoices.

With the default fixed, this test no longer needs to touch the printer settings at all. It can print straight to PDF through DoInvoice and assert on "Tax Invoice", the part names, "Estimate", "Credit Memo" and "Summary" as before. The comment should now say that a new install ticks these columns. The later check that DoInvoice with JobID 0 reports "Invalid JobID (0) for invoice." stays as it is. I still need to look for other tests or setup code that tick or untick these columns and expect the old unchecked default. I also need to decide whether existing installs that already have settings stored keep their stored choice. They probably should, since only the fresh default changes.

A separate test should pin down the new-install behaviour end to end. It should open the job print window for a fresh cash sale with two parts, choose the invoice option and print. Then it should check both the viewer text and the PDF for "Quantity", each part's description, and line-level figures such as the unit price and the per-line totals. Those numbers must be distinguishable from the invoice totals so the test proves the line columns themselves are present.